The phone test harness cannot observe two things the head tests need to check. It cannot see which scripts the app runs inside the site's web view, and it cannot see the quick-login entries the app stores. Without these, tests for flows such as turning on pattern login cannot assert what was saved or what was sent to the page. The harness should expose both so tests can verify them directly.

Today the harness's PlaySite waits for the site and wraps the SmartSite page in a SitePage with canned answers for the user-name lookups. Nothing keeps a record of the JavaScript the app asks the web view to evaluate. I want an ordered list of those scripts. The natural hook is IWebViewController.EvaluateJavaScriptRequested. I subscribe on the "MainWebView" found by name on the SmartSite page. Web views can also appear later, for example on pages pushed after a quick-login flow, so I also subscribe to App.DescendantAdded and hook any new WebView. Record has to tolerate null because DescendantAdded fires for every element, not only web views. The handler returns a null result so the app doesn't wait. I lock the list in case the events arrive off the main thread.

For quick logins, I'd rather not keep a parallel store in the harness. Reading and writing through LocalLoginSetting().FastLoginList means tests see exactly what the app persists, and they can seed entries before a run. This needs the models namespace and Task. Tests such as the pattern-login one should pin down that a single entry is stored with the graphic type, the encoded password and the pattern. It is probably also worth asserting the scripts the site receives.